Renaming a card to a name the server refuses, such as one that is only a space, lets the server's error escape the rename action and can take the app down. The user should see the server's message, keep the old name, and carry on using the app.

Today the rename handler skips only a null or empty answer, so a single space passes that check and goes to `SetMediumName`. When the server rejects it, the exception leaves the command unhandled. The comment already promises that the local name changes only after the server call returns, and that part holds: `Identifier.Name` is never set. But nothing catches the failure or tells the user about it. I want to run the server call through `ExecuteBackgroundActionAsync` and only send `MSG_REFRESH_IDENTIFIERS` and set the name when it reports success. That is probably the helper other actions here use to surface errors as a dialog. I prefer it to a local try/catch so the error is shown the same way as elsewhere. I leave the empty check as it is, so blank-but-not-empty names still go to the server, which is where that rule lives.

The test should answer the prompt with " " and tap Rename. It should then wait for a dialog containing "A name is required", which is probably the server's text passed on by the helper, assert the card still reads "Cyvito card 2345", and then show that a normal rename afterwards still works. I would drive it with `Tap("Rename")` instead of invoking `RenameCommand` directly so it follows the path a user takes.